Column definitions across the data layer describe text columns inconsistently. Some use Varchar or String with a length for short, bounded values. Others use Text or String for large content. The result is that the same kind of column, such as a 50-character aggregate GUID or a 255-character tag, carries different type names depending on which table declares it. The three table definitions in this file should use the same bounded-text and large-text types as every other table, with lengths and mappings unchanged. One consistent vocabulary makes schema generation and review predictable.

This file declares three tables through ColumnDefinition arrays. Every text column in them uses either DataType.Varchar or DataType.Text. The bounded ones are texttag and keywordtexttag at 255 characters and aggregateguid at 50 in all three tables. The large one is learnedtagdata, declared as Text with a columnLength of 64000. Elsewhere in the project the same kinds of columns are declared as DataType.String with a length, for example settingvalue at 255, causereason at 100 and keytypename at 35. Blob payloads such as obblobdata use Text with 64000. So one concept is spelled three ways: Varchar, String-with-length and Text.

The type names differ table by table and have not converged. The direction being taken across the code base is to make DataType.StringFixedLength the single name for short, length-limited text and DataType.String the name for the large 64000-character payloads. That means, in this file, Varchar becomes StringFixedLength and Text becomes String. The other tables are moving the same way: their String-with-length columns become StringFixedLength and their Text blob columns become String. If I update only the other tables, this file is left as the one place still using the old names. That is exactly the inconsistency I am trying to remove.

The code could suggest a shortcut: keep Varchar and Text as aliases and leave this file alone. I would rather not rely on that. Aliases keep the mixed vocabulary alive, and I would have to confirm how the enum and schema generator treat them. Whether Varchar and Text still exist in DataType at all is something I need to check before deciding anything else. Rewriting the declarations directly is mechanical and leaves no ambiguity.

Edge cases are mostly about what must not move. The column lengths stay exactly as they are: 255 for the tag columns, 50 for each aggregateguid, 64000 for learnedtagdata. Property names, IsPrimary, IsIdentity and MaxNumKey values stay as well, and so does the empty indexDefs array in each table. The only per-column decision is which of the two new names applies. Short identifier-like or tag text goes to StringFixedLength, and the 64000-length learned data goes to String, matching how obblobdata is handled elsewhere. I also need to check how the generator treats StringFixedLength. If it emits a padded fixed-width column rather than a varying one, values like aggregateguid could come back with trailing spaces, which would affect comparisons. That needs a look before I rely on it. The numeric columns use a mix of Long, Int, Int64, Integer and Real across files. That is a separate inconsistency, and I am deliberately not touching it here.

Beyond this file, every other table definition still using Varchar, Text or String-with-length for bounded text needs the same treatment. Any code that switches on DataType to produce DDL or bind parameters probably needs a look so the two names map to the intended database types. Existing databases created from the old definitions may need checking to confirm the generated schema still matches them.

A test should pin down that, for these three tables, each text column reports the expected DataType and its original length. That means StringFixedLength at 255 or 50 and String at 64000. It should also check that generating schema from the definitions produces the same column shapes as before, so the rename changes names in code and nothing in storage.